When app.ini names a MessagingServer address and a second copy of the app starts while the first is still running, startup fails because that address is already taken. The second copy should start normally. The already-running copy keeps serving messaging for both.

At startup the code reads app.ini. If MessagingServer is non-empty, it calls MessagingServer.Start with that address, the MessagingToken, and a messages.log path under dbFolder. Nothing is guarded. When another instance already listens there, Start probably throws a SocketException for the bind, and that aborts the rest of startup, including Directory.CreateDirectory(dbFolder). I don't want a blanket catch, because a bad address or any other socket fault should still surface. So I'll catch only a SocketException whose SocketErrorCode is AddressAlreadyInUse, and I need to add System.Net.Sockets.

Edge cases: Start needs a look to confirm the listen call raises that exception synchronously and doesn't leave partial state behind, such as an open log writer. One risk is that a foreign process on the port would now be silently treated as our server. A test should bind the address first, then start the app and check that it continues. It should also check that other socket errors still propagate.